When the charger gets stuck, its "can't move" sound is meant to play once, on the first slow frame. Right now it keeps replaying every frame after a single slow frame until the charger slows again, which spams clients with audio. It should play only once.

The stuck check increments notEnoughMovement inside the short-circuited explosion condition, but only on frames where movedDiff falls below half of dt times velocity. The sound check sits separately after the explosion block and only tests whether notEnoughMovement equals 1. After the first slow frame, the counter stays at 1 through any normal-movement frames that follow. So the Audio3DMessage for MudurCantMove goes out to every ready client on each of those frames, until a second slow frame pushes the counter to 2.

I'll tie the sound to the moment of increment. The slow-movement test and the pre-increment comparison to 1 go in one condition, and the explosion check then reads only notEnoughMovement against 100 or the y position against -6. The counter still only grows on slow frames, so the explosion threshold behaves as before. A test should feed a slow frame, then several normal frames, then another slow frame, and confirm exactly one sound message. It should also check that explosion still happens on the 100th slow frame.